Several test classes each carry their own copy of the same "wait until the screen is ready, then act" polling helper, with small differences in tick interval and naming. The duplication invites drift. Each test class should use one shared wait with a single, consistent behaviour.

In VenditeTests, Premi builds its own timer. The timer starts enabled at a 30 ms interval and gives up after 10 seconds. On each tick it checks that the form is enabled and is the topmost visible modal form, then runs Azione. CassaTests and MagazzinoTests each have a Pronto, ClientiTests has a Quando, and ShellTests has an Appena. All of them are the same loop, but the intervals differ (30, 50 or 100 ms), and one starts the timer through Enabled where the others call Start. I am moving a single public Appena into the Ambiente module, with a 30 ms interval and a 10 s cutoff, and pointing every caller at it.

For Premi, the condition is simply the negation of the early return that is there now: enabled, and the last visible modal in OpenForms is f. The 10 s expiry still matters, because a leftover wait must not fire in a later test. The existing tests should go on passing. The slower 50 and 100 ms polls in Magazzino and Shell now run faster, which only makes their waits shorter.